The auto-off countdown only works when the device has events enabled. Without events, switching on with a time never starts a countdown, and switching off leaves any running timer alone. Switching on again while a countdown is running can leave more than one timer ticking. Setting a time through the time-rate action switches the device off instead of running it for that time, as runAuto does. The reported open and closed properties are also the wrong way round. The device should switch itself off reliably however events are configured, and it should report its state correctly.

Today the state handler does two separate jobs inside one branch. When E_Active exists and `_device.hasEvents` is true, it fires E_Active or E_Inactive and, in the same statements, calls `timeStart()` on "on" or disposes `onTimer` on "off". Because of this the countdown is tied to event configuration. A device with `hasEvents` off never gets its auto-off timer, and a timer that is already running is never cancelled when the device turns off. The companion class has the same coupling around `blockTimerOn` and `timer?.Dispose()`, so both need the same fix.

I want to keep the events gated exactly as they are and move the timer handling out of that condition. It becomes a separate step: dispose on off, `timeStart()` on on. I considered forcing events on when a time is given, but that would fire events the user switched off. Separating the two concerns is cleaner and matches the comment's intent that turning on starts a countdown only for a non-zero time.

`timeStart` currently assigns a fresh `SOLNOTECTimer` over `onTimer` without disposing the old one. Once "on" always reaches `timeStart`, switching on twice would leave the first timer running and counting down unseen. I'll dispose the existing timer first so that a new "on" restarts the countdown instead of stacking timers. The null-conditional dispose covers the case where no timer has been created yet. I still need to check whether disposing an already-disposed `SOLNOTECTimer` is harmless, since "off" followed by "on" does exactly that.

Two smaller faults sit in the same area. The property update writes `P_isOpen` from `_device.isOn` and `P_isClosed` from its negation, which reports the state backwards, so I'll swap them. `P_EnableClose` stays tied to `_device.isOn`. Separately, `setTimeRate` calls `cplRunState(false, …)`, which stores the time and turns the device off. Users expect it to behave like runAuto with the given time, so it should pass true. The device then switches on and the countdown switches it off when the time runs out.

Tests should cover these cases. With `hasEvents` false, switching on with a non-zero time must still switch the device off after that many seconds, or minutes times 60 when `isMinutes` is set. Switching off mid-countdown must stop it. Switching on twice must produce a single switch-off at the later deadline. The open and closed properties must match the state, and the time-rate action must turn the device on and later off. With events enabled, each transition should still fire E_Active or E_Inactive exactly once.